Staff cell phone numbers longer than ten characters are cut short when a staff record is saved, for example numbers written with a country code or a leading plus sign. The full number as typed should be stored, so contact details stay correct and usable.

The staff save code builds its SqlCommand by hand and declares @StaffCell as VarChar with size 10, filling it from txtCellPhone.Text. An explicit size on a SqlParameter means the client sends at most that many characters. Anything longer, such as an international number with a plus and country code, is probably cut off silently before it reaches the database, with no error raised. The fix is to widen the declared size to 13, which covers a plus sign followed by twelve digits.

A second form builds the same @StaffCell parameter with size 10, so I widen it to 13 there as well to keep the two paths in step. I still need to check that the StaffCell column and the stored procedure's parameter are at least 13 wide, or the text will just be cut at that point instead. A test should save a 13-character number through both forms and read back the exact value.